Several record-sorting helpers in RecordRegistry silently drop records. GetRecordsSortedByScore and SortRecordsByScoreNext return at most Count minus one records, so a qualifying record can go missing. SortRecordsByScoreMid, SortRecordsByScoreCeiling and SortRecordsByScoreNext never return a record at position 0, and Mid can even return an empty list when valid scores exist. RequireRecordByIdMarked cannot find the first record. Every record above each function's threshold should come back, highest first, and lookups should reach position 0. A debug message that prints a literal "{0}" before the id should also read cleanly.

These functions share one selection pattern. Each outer pass starts with a threshold score, scans all records for the highest FinalScore above it that is not yet taken, and appends that record. Two off-by-one mistakes run through them. In GetRecordsSortedByScore and SortRecordsByScoreNext the outer loop starts at 1, so there is one pass fewer than there are records. When every record qualifies, the lowest one is never appended. The doc comment's example admits this: scores 2000, 1700 and 1800 give only [2000, 1800]. The second mistake is the guard highestIndex >= 1 in Mid, Ceiling and Next. It treats position 0 as "nothing found" rather than as a real index.

The position-0 guard does more harm than just losing one record. The comments say a pick at position 0 stays untaken, so each later pass picks it again and again adds nothing. In Mid, if record 0 has the top score, every pass stalls on it, and 2000 and 1900 at positions 0 and 1 give an empty list. The real "nothing found" sentinel is probably a negative initial value of highestIndex. That should be confirmed, because changing the guard to highestIndex >= 0 is only right if the sentinel is below zero. Otherwise a pass that finds nothing would append record 0.

RequireRecordByIdMarked has the same flaw in a simpler form. Its scan starts at 1, so a record with a matching AnthologyIndex at position 0 is never returned and the caller gets null. Starting at 0 fixes it. Separately, the "Delete Value For {0}" log joins a format placeholder to the id with plain concatenation, so the output shows a literal "{0}". The concatenation stays and the placeholder goes.

I could replace the hand-written selection with a sort plus a filter, which would be shorter. But that risks changing tie order: the strict comparison currently sends ties to the earlier position, and a different sort might not keep that. It would also turn a focused bug fix into a rewrite of several near-identical functions. So I keep the structure and fix only the bounds and guards: the outer loops start at 0 and each pick is accepted at any position of 0 or more. The doc comments need rewriting at the same time, since several of them describe the old dropping behavior as if it were intended. The new examples are [2000, 1800, 1700], [2000, 1900] and [900, 800, 700].

Edge cases: when fewer records clear the threshold than there are passes, the extra passes should find nothing and add nothing. That again depends on the sentinel. An empty registry should still return an empty list, and records at or below the threshold (1619, 1855, 1500, 657) must stay out. I should also check how callers use these lists. Some may have compensated for the missing record or for the Count-minus-one length, though that needs a look.

Tests should use the comment examples directly. Scores 2000, 1700, 1800 should give all three in descending order. For Mid, top scores at positions 0 and 1 should give [2000, 1900], and Ceiling should be checked the same way. Scores 700, 900, 800 should give [900, 800, 700] for Next. A record at exactly the threshold should be excluded. Equal scores should come back in original position order. A lookup by the id of the record at position 0 should return it and not null.